The dolly path gizmo draws in the wrong place. Whenever the path object is not sitting at the origin with no rotation or scale, the waypoint polyline and the smoothed curve show up offset from the actual waypoints. Also, a path is limited to six waypoints even when its waypoint group has more children. The gizmo should line up with the real waypoints, and every waypoint the points array can hold should be used.

Right now the waypoint positions come from each child's transform.position, so they are already in world space. OnDrawGizmos still passes each point through transform.TransformPoint, and it does the same to the result of SmoothCurvePos. That applies the object's transform a second time, so the gizmo is shifted, rotated or scaled away from where the camera actually travels. It even disagrees with itself, because the curve pass starts outVal from the raw points[0] and not the transformed one. The fix is to treat points as world positions everywhere and drop TransformPoint in both drawing loops. I won't go the other way and store local positions, because the movement code probably uses the same world-space points.

The fill loop also checks i < 6, which hardcodes the waypoint count. I'll compare against points.Length so the array size sets the limit and it can't overrun. How points gets its size still needs a look. A test should move and rotate the parent and confirm the gizmo line still passes through the child positions.